The coin getter and setter in MyStoreHandler are harder to read than they need to be. The getter keeps a temporary local it only returns, and the setter's parameter has the vague name `temp`. Tidy both so their intent is obvious, with saved and loaded coin totals staying exactly as they are.

Right now `getTotalCoins` reads the "totalCoins_Earned" key from PlayerPrefs into a local named `TotalCoinsEarned`, then returns it. That local adds nothing, and its capitalisation looks like a field or property. I'll return the `PlayerPrefs.GetInt` call directly. `setTotalCoins(int temp)` assigns `temp` to the `totalCoins` field and saves it under the same key. I'll rename the parameter to `coins` so a reader can tell what it holds. A bigger rework is possible, for example moving the key string into a shared constant or having the getter return the cached field. I'm leaving that alone because it could change behaviour if the field and the stored value ever differ.

Both methods keep the same signatures and return values. The parameter name is probably only visible to callers that use named arguments, so any named-argument calls still need a check. A test only needs to confirm that a value stored with `setTotalCoins` reads back unchanged through `getTotalCoins`.